The fallback buffer class has the opaque name ByteBuffer2, which says nothing about how it differs from SecureByteBuffer. Give it a name that describes what it is, so readers of the provider factory and its header comment can tell which implementation they fall back to.

Today CreateProvider calls TryCreateSecureBuffer and, if that yields null, returns a new ByteBuffer2. The header comment describes the same fallback by name. The name ByteBuffer2 gives no hint of what distinguishes it; the reason for the suffix is unclear. I'm renaming the class to ListByteBuffer, which probably reflects that it keeps its bytes in a list, though I still need to confirm that in the class itself. A plain rename beats wrapping it or adding an alias, because the factory is the only place callers should get a buffer from, and a second name would keep the confusion alive.

The class declaration, its file and every other reference need the same rename. This file has two spots, the comment and the null-coalescing fallback in CreateProvider, and both must match. Behaviour stays the same: secure first, fallback when creation throws or the self-test fails. A test should check that when the secure path fails, CreateProvider returns a ListByteBuffer that passes the same write, read and clear round trip.